The step-list progress dialog for SMC4D is a hand-built copy of the shared threaded progress dialog. It duplicates the layout, the timer and the thread handling. It should reuse the shared dialog. Its Abort has to keep its gentle behaviour: it asks the step generator to stop and waits for the thread, rather than aborting the thread outright.

Today DlgProgressThread's buttonAbort_Click sets myAborted, stops the timer and, if myThread is still alive, kills the thread so the window can close. That hard stop is fine for generic work. The SMC4D step dialog needs something different. It sets mySteps.Abort, disables the button and lets the timer close the window once the thread ends. Because the base hard-codes its abort path, the SMC4D dialog reimplemented everything itself.

I'll split the click handler. It keeps setting myAborted, then calls a new protected virtual Abort() that holds the existing stop-and-close logic. A subclass can override just that step while the Aborted flag stays common. buttonAbort becomes protected, so the subclass can disable it and assign it as CancelButton. I'm assuming the base starts the thread on show, polls through an overridable UpdateProgress, and closes when the thread ends. That needs a look, because the override does not call base.Abort() and so relies on the timer still running. A test should check that clicking Abort in the subclass sets Aborted, never kills the thread, and still closes the window after the generator returns.